The file manager's listing, upload-quota and thumbnail code is hard to read and easy to break because its local variable names say the wrong thing. The "folder count" holds a total size in KB, the "file index" is really a count, and in the thumbnail code the variable called height holds the image's width and the reverse. There are also pointless conversions, like calling ToString on values that are already strings. I'd like these names and conversions cleaned up so the code reads correctly, with no change at all to listings, quota limits or thumbnail sizes.

Several locals in this class describe something other than what they hold. In Getfilelist and Getfdname, the DirectoryInfo is called menu although it is just the folder being listed. The value called tmpname in Getfilelist is the file's lower-cased extension without the dot. It drives both the icon switch and the "…文件" type column. In the page builder, tmpnumber is the position of the last slash in strthefd, and thefile_index is the parent folder path used for the "返回上一级目录" link and the makemenu call. In the upload path, fileindex counts the files already in the folder and folder_count sums their sizes in KB. The limits are compared accordingly: fileindex against mmaxfile_count and folder_count against mmaxsize. So each name points at the wrong concept.

The worst case is the thumbnail code. There, imgheight is assigned FullsizeImage.Width and imgwidth is assigned FullsizeImage.Height. The branch "imgheight>imgwidth" therefore really means "wider than tall". That case sets changewidth to mMiniature_width and scales the height by Height/Width. The math is correct, but anyone reading it would assume the opposite orientation and probably "fix" it into a bug. I want to give these honest names: folder, extension, slashindex, parent_fd, file_count and folder_size.

For the image I'll swap the names rather than the assignments, so imgwidth holds Width and imgheight holds Height. Then I'll rewrite the condition and both ratios in terms of the new names. The comparison becomes imgwidth>imgheight. The landscape branch computes imgheight/imgwidth*changewidth and the other branch computes imgwidth/imgheight*changeheight. That is the same arithmetic on the same values as today. A square image still fails the strict comparison and falls into the height-bound branch, as it does now. I'm deliberately not changing which dimension is bounded or how scaling works. This is a readability pass, and any behavioural tweak would hide inside a rename.

While I'm here I'll drop conversions that do nothing. FileInfo.Extension, DirectoryInfo.Name and FullName, and Request["fdname"] are already strings, so their ToString calls go. Width and Height are ints, and int converts implicitly to decimal, so the explicit decimal casts go too. I'll also drop the doubled parentheses inside Convert.ToInt32. Removing the casts on mMiniature_width and mMiniature_height depends on their declared type. If they are int the implicit conversion compiles. If they are double it won't, so I need to check their declarations before dropping those casts. In the rename-extension validation I'll call the split array newnameforValidate.

Every use of each renamed local has to follow. That includes the quota pre-check, the per-file checks inside the upload loop, and the increments of file_count on both paths. Those paths are the non-image continue and the normal end of the loop. folder_size must also be incremented after a save. The type column in the file listing must use extension. These are all locals, so nothing outside these methods should be affected. The shared fields like temptext, strthefd and nowdirectory keep their names.

Tests should confirm that nothing observable moves. Uploading a landscape, a portrait and a square image should give the same thumbnail dimensions as before. A folder at exactly mmaxfile_count files, or exactly mmaxsize KB, should still be refused with the same messages. File listings should show the same icons, sizes and type labels. The parent-folder link should still resolve to the same path, including when strthefd has no slash and parent_fd comes out empty.